The wsMain SOAP client is declared as a partial class spread over several files, all inside a namespace that belongs to the language downloader. Other parts of the application need the same client, but they would have to reach into a downloader-specific namespace to use it. I want the whole proxy in the shared Calritro.View.Common.ws namespace, so every consumer references one client from a common place. It must keep compiling as a single class, keep its SOAP binding, and still raise its asynchronous completion events.

Right now every part of the partial class wsMain sits in Calritro.View.LanguageDownloader.ws. Each file repeats the same four class-level attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory("code") and WebServiceBinding with Name "wsMainSoap". The asynchronous pattern is the usual one. A private callback such as OnSiteCategorySaveOperationCompleted checks whether the matching completion event is non-null, casts its argument to InvokeCompletedEventArgs, and raises the event with a typed args object such as SiteCategorySaveCompletedEventArgs.

The need is about where the client lives. The client is a general wsMain proxy, but its namespace ties it to the language downloader, so I am moving it to Calritro.View.Common.ws. Because this is a partial class, every file that contributes to it has to move together. If one part stays behind in the old namespace, the compiler treats it as a separate class, and members split apart with confusing errors. So this file and all its sibling part files get the same namespace change.

The attributes are where the move needs care. On a partial class, attributes from all declarations are merged. Attributes like DebuggerStepThrough, DesignerCategory and GeneratedCode that do not allow multiple uses cannot appear on more than one part without a duplicate-attribute error. I am taking them off these part files instead of leaving them scattered. WebServiceBinding is not optional, though: SoapHttpClientProtocol needs it to resolve the "wsMainSoap" binding and its namespace. So one declaration of wsMain must still carry it exactly once, and I still need to confirm which file that is. Any leftover copy of GeneratedCode, DebuggerStepThrough or DesignerCategory elsewhere would break the build, so I will check every part file for one.

The second part of the work is the event members. The callbacks currently raise events named like SiteCategorySaveCompleted, ActiveSiteListCompleted, SiteListCompleted, CheckSiteNameCompleted and SiteDetailSaveCompleted. In the consolidated class I am referring to them with an Event suffix, for example SiteCategorySaveCompletedEvent and SiteDetailSaveCompletedEvent. The same applies to the callbacks in the other part files, such as ListDealerEmailCompletedEvent and GetNextReferenceCompletedEvent. The likely reason is a clash with another member of the same base name once everything lives in one shared class, though I should confirm that. Renaming only the call sites is not enough. The event declarations have to carry the new names, or these callbacks will not compile. Every subscriber that attaches with += SomethingCompleted has to be updated as well, probably in the downloader and wherever the client is now used. The delegate and EventArgs types keep their existing names; only the event member names change.

There are a few edge cases. The null check and the raise in each callback must name the same event. A mismatch would either skip handlers or throw a null reference when nobody is subscribed. Misspelled operation names such as SiteDefultList and FulfilmentSaleRuleDatailInsert must keep their existing spelling plus the suffix. They mirror service operation names, and "correcting" them would break the link to the service. The `using` lines and `#pragma warning disable 1591` in the sibling files stay as they are.

For testing, the first check is that the whole solution builds with every wsMain part in the new namespace. Reflection on wsMain should find WebServiceBindingAttribute exactly once, with Name "wsMainSoap". A test that starts an asynchronous call, for instance SiteListAsync against a stubbed endpoint, should show that a handler attached to SiteListCompletedEvent fires with SiteListCompletedEventArgs, and that nothing throws when no handler is attached.